The log calls here wrap string messages in a redundant `(object)` cast and extra parentheses. This makes them noisy and harder to read. They should pass the string straight to `Debug.Log`, with no change in what gets logged. The same cleanup is needed wherever this pattern appears, including the game table and generic popup handlers.

In `EventOnReceivedGameRequest` and `SaveGameRequest`, each log message is built by string concatenation. It is then cast to `object` before it goes to `Debug.Log` (written as `UnityEngine.Debug.Log` in the first method). That cast adds nothing. A concatenated string is already accepted by `Debug.Log`'s object parameter, and the casts force an extra layer of parentheses around each expression. I am removing the cast and the wrapping parentheses and keeping the message text exactly as it is, including the double space after the first `+` in `SaveGameRequest`. That keeps log output identical to today and keeps the edit purely cosmetic.

I am not switching to a formatted or interpolated message. That would risk small text differences in logs someone may be grepping. The same `(object)` pattern appears in the game table packet handlers and the generic popup click handlers, so I am cleaning those up the same way. No behaviour changes. At most I would check that the logged strings match before and after.